In the MSR sample, the track text boxes (Track 1, 2, 3 and the all-tracks box) get the whole fixed-size read buffer. The text includes the driver's terminating NUL and every zero after it. The text boxes should show only the card data the reader returned, so copying or comparing the text works as expected.

Each track message handler calls MSR_DLL.MSRReadString with a 1024-char buffer, then builds the string with new string(Track1), Track2, Track3 or rxdata. That constructor copies the entire array. The resulting string is therefore always 1024 characters: the real data, the driver's NUL terminator, and the leftover zeros. This string goes straight into EditTrack1 through EditTrack4. The barcode sample has the same problem and is being fixed by trimming trailing NULs, and I want the MSR handlers to behave the same way.

The smallest fix is to call TrimEnd('\0') on each constructed string. The other option is to search for the first NUL and cut there. That would drop anything after an embedded NUL, but trimming only removes zeros at the end, which matches what the driver leaves. I am keeping the buffer sizes and the 1024 length argument unchanged, since they must stay in step. Unlike the barcode handler, MSRReadString's return value is not checked here. Whether a failed read should clear the box still needs a look. A test should feed a buffer with short data followed by zeros and check that the displayed text equals exactly the data. An all-zero buffer should show empty text.